The static field on `Gun` that tracks whether a mission's outcome is settled has a meaningless name, `dummyVar`. It controls refills, fail checks and AI triggers in several scripts, so readers cannot tell what those guards mean. Give it a name that states its purpose, with no change in behaviour.

`Gun.dummyVar` is 0 while the mission's outcome is open. It becomes 1 when the final shot is fired or when `failed_by_any_mean` runs. In `level_loading.wait_for_bullets`, it decides together with `TotalEnemies != 0` whether bullets refill, which is why its doc comment talks about the fire button and zoom slider staying disabled. The same field also guards the spotted and lost-target fails and the `LevelAIScript` triggers. Because the name says nothing, several call sites have needed a comment to explain it. Renaming it to `MissionDecided` makes those guards read correctly on their own.

This is a pure rename. The field stays an int with the same 0/1 values, the reset in `Gun`'s setup is kept, and every condition keeps its exact comparison. Every reference has to change together, or the build breaks: `Gun`'s declaration, its reset and its two assignments, this file's check and comment, `Level2FailDueToLostTarget`, and the three guards and two comments in `LevelAIScript`. Changing it to a bool would be clearer still, but it would touch the semantics and the comparisons, so I am leaving that for later. A successful compile plus a quick play-through showing that refills still stop after the final shot is enough to confirm the rename.